The seaweed expansion logic in HaizaoRoot tests neighbouring chips against ChipCategory.Basic, but the project is settling on one name for the plain matchable chip category. Other scripts currently use Normal, ChipNormal or Chip for the same idea. Until HaizaoRoot uses the agreed member name, it breaks the build or drifts from the rest of the code. The seaweed should keep spreading exactly as it does now: into an adjacent empty cell, or onto a basic chip that has no jellyfish and can be swapped. It should simply use the single agreed category name.

Right now HaizaoRoot walks the cell matrix. For each cell, it checks the left, up, right and down neighbours. A neighbour counts as an expansion target when a cell exists there and the chip is either null, or is in the basic category, has a null JellyfishCell and returns true from Swapable(). Each hit is packed as (i * MapHeight + j) * 10 plus a direction code (0 up, 1 left, 2 right, 3 down) and pushed into ExpandArray. Precedence matters here. The && chain binds tighter than ||, so a null chip short-circuits before the cast to ChipBasic. That is the intended meaning, and I'm keeping it as it is.

The only problem is the name ChipCategory.Basic. In other scripts the enum is being unified on ChipBasic. Chip's default category, the match scans in GameRoot, ChipShuimu's jellyfish checks, LightningManager, ChipBomb and MainGameUIManager all move to ChipCategory.ChipBasic. HaizaoRoot has to follow, or it won't compile against the unified enum. I could add an alias member to the enum instead. That would keep two names for one concept, which is the drift this cleanup exists to remove, so I'm renaming the references.

There are four occurrences, one per direction (ChipL, ChipU, ChipR, ChipD). I change all four the same way and touch nothing else: not the bounds checks, not the existence tests, not the encoding. I should still grep the remaining scripts for Basic, Normal, ChipNormal and the bare Chip member to catch stragglers. I also need to confirm that the enum declaration really has ChipBasic and no longer has the old names.

For verification, a level with seaweed next to an empty cell, a plain swappable chip, a chip carrying a jellyfish and a non-basic chip such as a bomb should produce expansion entries only for the first two. A cell like (2,3) expanding left should still encode as 211 when MapHeight is 9. Edge cells must not produce entries for out-of-range neighbours.